The fertilizer controller start-up code for the simulated motor device has local variable names that mislead readers. One loop variable is plural while it holds a single section. The driver fetch result has a vague verb for a name. The depth-sensor result name is misspelled. The motor-driver list is named as if it held a simulated controller. The sibling fertilizer controllers have the same problems. The wanted outcome is a rename of these locals to names that say what they hold, with no change in behaviour, so the configuration logic is easier to read and review.

In the simulated fertilizer controller, the section loop iterates `dispositivoControlando.Secoes` with a variable named `secoes`, although each step holds one section. The result of sending `ObterControladorMotorEletrico` is stored in `alterar`, which reads like an instruction to change something rather than a fetched electric motor driver. Further down, the result of `ObterTodosSensoresProfundidade` is called `cstSensorProfunidade`, which is a misspelling of "Profundidade". The result of `ObterTodosControladoresMotor` is called `cstControladorSimulado`, though it is the list of motor drivers that later gets compared against the section count. None of these names affect behaviour. They only slow down anyone trying to follow the assignment logic.

I only rename things: `secoes` to `secao`, `alterar` to `motorEletrico`, `cstSensorProfunidade` to `cstSensorProfundidade`, and `cstControladorSimulado` to `cstControladorMotor`. I keep the `cst` prefix on the two list results because the surrounding code uses that style. I also keep the out-variable names `controladorMotor`, `av` and `sensorProfundidade` as they are. Every logical detail stays the same: the `break` at the first section without an `IdentidadeComponente`, the silent skip when `TryGetValue` fails, the `toCreateIfNotExists: false` argument, and the `Length < Secoes.Count` check that returns false. Restructuring any of that would mix a behaviour change into a naming cleanup, and the comments describing those quirks stay accurate.

The same naming problems exist in sibling handlers, so I fix them together to keep the family consistent. In the hydraulic motor controller, `sensorProfunidade` becomes `sensorProfundidade`, and the section motor result becomes `motorHidraulico` instead of `motorEletrico`. In the positional controller, `mudancaNaConfiguracao` becomes `chegouConfiguracao`, because the value reports whether the configuration check or the reconfiguration succeeded, not whether anything changed. `sensorAtubo` becomes `sensorAdubo` there as well. In the electric motor controller, `inicializado` also becomes `chegouConfiguracao`. That flag is passed to `Inicializar`, and its comment mentions it by name, so the comment has to follow the new name. I should also check other files for stray uses of the old names.

Since nothing observable changes, no new test is needed. The existing tests for starting each controller, with and without `Reconfigurar`, should pass unchanged. They cover the paths where one section lacks a driver or there are fewer drivers than sections. A successful build confirms that every reference was renamed.